Showcase product cards should each show every photo of their product, but the query that feeds them selects the photo URL column twice. The plain column can be picked up instead of the joined list, so a card may show only one photo. Each card's photo field should reliably hold the full list.

The query built into dados.Sql groups rows by prod_id so each product yields one card, and it uses GROUP_CONCAT(prfo_url,',') aliased as prfo_url to join all the product's photo URLs. But the select list also names the bare prfo_url column earlier, so the result has two columns with the same name. One is an arbitrary single URL from the group, the other is the concatenated list. Whichever the reader or base page picks by name, probably the first, the card may get just one photo instead of all of them.

The fix is to drop the bare prfo_url from the select list and leave the aliased GROUP_CONCAT as the only prfo_url. Renaming the aggregate instead would force whatever reads prfo_url to change, so removing the stray column is smaller. The other columns and the {0} slot stay as they are. A test should check that a product with several photos comes back as one row with a single prfo_url holding all URLs separated by commas.